The coin-pool setup in ObliqueThrowPool is hard to read because of throwaway names like _temp, _temp_obj and _obj. They hide which object is the loaded prefab and which is the spawned coin. I want these locals named for what they hold, with no change in behaviour, as part of a wider naming cleanup across the project.

In the spawn loop, each iteration adds the result of CreateCoin(i) to pool_list. It then copies i and the list entry into locals so the delayed lambda passed to AsyncEvent._instance.Create captures per-iteration values instead of the shared loop variable. The lambda instantiates that object, names it "coin_" plus the index, and moves it to the start position of the GoldCollectAnimation. The names _temp, _temp_obj and _obj say nothing about this. CreateCoin's own _obj is actually the asset returned by Resources.Load, not a copy, as its summary comment already says. So I'll call the captured index `index`, the loaded asset `coinPrefab` in both places, and the instantiated clone `coin`. That way a reader can tell the prefab from the spawned instance at a glance.

This is only renaming. The per-iteration copies must stay, or every callback would see the final value of i. The "coin_" naming, the start position and the ((i*11))*0.02f delay all stay as they are. The other files in this cleanup rename in the same way, but also drop redundant casts and an unused local. A check should confirm that the spawned coins still get the same names, positions and timing as before.